In the Nightfall UI header setup, a local Text variable named `season` hides the class's `season` field. The code only works because it writes `this.season` everywhere, which makes it confusing and easy to break. Rename the local so that "season" always means the season data. The header's look and text must stay the same.

Right now the header builder creates the season label with UiFactory.Text and stores it in a local called `season`. That hides the field holding the season data, which has `subtitle` and `displayName`. To reach the data, the code has to write `this.season` for the null check and for both interpolated values. Anyone who later drops a `this.` would compare the Text component against null, or call `.subtitle` on it, and likely get a compile error or the wrong value.

I'll rename the local to `seasonText`. Then the bare `season` name points to the field again, and I can remove the `this.` qualifiers. I keep the label name "Season", its position, its size, its font and the Muted color as they are. The output string is also unchanged in both cases: with the accent-colored subtitle followed by the uncolored display name when a season is set, and just "PROJEKT" when it is null. So a check should confirm the header text in both cases.